The resize-all sub-command no longer fits the current conventions. It still reports its effects with the old movement-style geometry flags, which the rest of the sub-commands are moving away from in favour of the plain geometry and topology flags. Its persisted state sits on auto-properties, so the persistence system probably never sees it. After a save and reload, the scale, transform, soft-selection settings and the recorded vertex move should all come back, so that undo still works. Execute, undo and in-place update should report the same flags as the other deform commands.

ResizeAllCmd keeps its state in six auto-properties: SoftSelectionEnabled, SoftSelectionRings, Transform, Scale, ConstrainedMove and MoveOperation. Each carries a plain PersistedField attribute with an ordinal. Written that way, the attribute lands on the property. The persistence layer very likely walks fields, not properties, so these values probably are not saved at all. MoveOperation matters most, because undo calls MoveOperation.Undo on the control mesh. If it comes back null after a reload, undo silently does nothing. The execute, undo and UpdateInPlace paths also return GeometricMovement | TopologicalNonMovement, while sibling commands such as the bend, taper and curve-deform commands are being switched to Geometry | Topology.

I am keeping the auto-properties and adding the field: target to each attribute, so it lands on the compiler-generated backing field. The other option is to turn each into an explicit private field with a property around it, as BendSelectedCmd does for m_bendDeformer. That is noisier, and it is not the fix the sibling commands are getting. The ordinals 1 to 6 stay as they are, so the persisted layout keeps the same numbering. I still need to check whether the serializer keys on member names, since backing-field names differ from property names. MoveOperation is protected, and I assume its backing field is picked up the same way as a public one; that needs a look too.

The return flags change in all three places together, so execute, undo and update agree with each other. A test should run a resize, save and reload the document, and then check that Scale, Transform and the soft-selection settings match. It should also undo and confirm the vertices return to their original positions.